When the server sends more-info details about a field while the main window is open, the client does nothing visible with them. Users should see that information in a window. If the server sends more, the same window should refresh rather than stacking up new windows.

The package handler in the loader walks a chain of type checks: logout-from-elsewhere shows a message and exits, and DisconnectPackage during Step.MainWindow is handled further down. Package.MoreInfoPackage has no branch, so it falls through and is probably ignored. I'll add a branch for it, guarded by CurrentStep == Step.MainWindow like the disconnect case, because a form needs MainWindow as its owner. The branch goes before the disconnect branch.

I want a single window, so the loader keeps a Gui.MoreInfoForm field. If that field is null or the form IsDisposed because the user closed it, I create a new form from the package and show it owned by MainWindow. Otherwise I call ChangeInfo with the new package. That avoids opening one window per reply. MoreInfoForm and its ChangeInfo method still need to exist with those signatures. A test should check that two packages in a row leave one form showing the second package's data, and that closing the form and then sending another package opens a fresh one.